For an enrolled board, the remote evacuation program builds one type 50 entry per remote zone, but every entry carries index 0. The entries are indistinguishable and cannot be told apart by zone. Each entry should carry its own zone number as its index.

When BoardCfg_Flags.Enrolled is 1, the loop runs e from 0 to RemoteEvacPrg.ZoneNumber - 1. Each pass creates an IngressoUscite with cabinet set to the board's SLot, loopModulo and loopOnModulo set to 0, and tipo set to 50. indice is hard-coded to 0, so with ZoneNumber 3 I get three identical entries. Anything that later keys on cabinet, tipo and indice will probably treat them as one and lose zones 1 and 2. The comment above the loop even says so. The fix is to set indice to the loop counter e, cast to int, and update the comment to match.

I keep the zero-based numbering the loop already uses, so zone 0 keeps index 0 and existing single-zone setups are unchanged. When ZoneNumber is 0 the loop doesn't run, same as now. Whatever consumes tipo 50 entries may assume index 0 and still needs a look. A test should check that ZoneNumber 3 gives three type 50 entries with indices 0, 1 and 2.